The warehouse module calls the shared company helper AlbeTorCommon by its short name. With other helpers of that name now reachable, those calls are probably ambiguous or could bind to the wrong class. Every call should clearly use the common Pellarex helper, so the module builds and keeps reading the same company settings.

Both Read overloads here set Entity.AbilitaDataFineValidita from AlbeTorCommon.GetParametriAzienda(AlbeTor).AbilitaGestioneDateValidita on every read. The call uses only the simple name, so the compiler picks AlbeTorCommon from whatever namespaces are in scope for Pellarex.Magazzino. Once another AlbeTorCommon is visible, this probably becomes an ambiguous reference, or it quietly resolves to a class I did not mean. I could add a using alias in each file, but writing Pellarex.Common.AlbeTorCommon in full is explicit at the call site. It does not depend on each file's using list and fits the one-line edits. Renaming the other type is beyond this task.

Runtime behaviour should not change, because the same helper and the same property are used. The sibling Magazzino classes need the same treatment for GetParametriAziendaMagazzino, GetEsercizio, GetAnagraficaLotto and GetAnagraficaMatricola. Any remaining short-name uses in the module still need a search. A test should confirm that the module compiles. It should also check that after either Read overload, AbilitaDataFineValidita still matches the company's AbilitaGestioneDateValidita setting.